The ERP connection modes are named Web service and Direct, but the non-web-service ERPs (Netsis, Logo, Logo J-HR On Premise) are SQL Server connections configured through SQL ERP settings. The mode should be called Sql so startup validation reads consistently.

At startup, App takes the provisioned settings and checks the ERP connection mode. In WebService mode it only requires a non-empty Base URL and connects to nothing. In Direct mode it calls KestakipDatabaseProvisioner.VerifyConnectionAsync with an ERP connection string. "Direct" is vague. The settings now hold the SQL-side fields in SqlErpSettings, and ErpConnectionMode is derived from ErpType, so naming the enum member Sql ties the mode to those settings. The alternative, keeping Direct and adding a comment, leaves the mismatch in place.

Here I only switch the comparison to ErpConnectionMode.Sql and update the comment saying only that mode is actually connected to. The behaviour stays the same: WebService still needs only a Base URL, and the other mode still verifies the connection. The enum itself and every other reference to Direct, probably including GetConnectionMode and the setup UI, still need checking so the rename compiles everywhere. A test should pin that a SQL-type ERP such as Netsis maps to Sql, alongside the existing check that Dia maps to WebService.